The speech threshold curve view model no longer builds against the current symbol-key helpers. It builds its symbol key and the masked variant in a form those helpers no longer accept. SRT curves still need their unmasked and masked symbols and their line colour from the active symbol set, both when the view model is created and when the user switches symbol sets. The goal is to bring this view model in line with how the rest of the module now requests symbol keys, without changing what gets drawn.

Today the view model builds its key by calling Create as an extension on SpeechCurveData.Earside. It passes false, the transducer type, the threshold type, AudStatus.Tested and further arguments. It derives the masked key with a parameterless key.AddIsMasked(). This happens twice, with identical arguments: once in the constructor and once in the handler that reacts to a CurrentSymbolSet change. The sibling view models now call SymbolKeyExtensions.Create with the ear side as the first argument and pass true to AddIsMasked and AddAltMasking. So the helper signatures have probably changed so that the forms used here no longer resolve.

I will follow the same shape rather than bring back an extension-style overload or add an import. The other curve and tinnitus views have already moved to the explicit static call, and one of them even drops a utilities using, so matching them keeps a single convention. Passing true to AddIsMasked keeps the old meaning of "this is the masked symbol". I will make both call sites identical so that the key from the constructor and the key after a set switch cannot drift apart.

The rest stays as it is. The line colour is still first taken from srtCurveViewModel.Color, falling back to the symbol's LineColor, and is then overwritten by the ear side's colour. After a set switch, the colour falls back to Colors.Black when the new set has no symbol for the key. A test should check three things. The unmasked and masked keys must resolve to the same symbols as before. Raising CurrentSymbolSet must refresh MaskedSymbol and LineColor. When the set lacks the key, LineColor must become Black.